Mass Change ID leaves old IDs behind and offers the wrong choices. A changed staff ID is left in the columns that record who uploaded a report or who last updated a row. A changed value-list ID is left in the columns that point fields at their list. The field dropdown lists every primary-key column, including bare ID, Key and Number columns that are not IDs anyone would rename. A building ID that staff rows use under a foreign key should also change cleanly. And when the program was started through Settings, closing the main window does not end it.

Today frmMain_Load fills cboIDField with every primary-key column of every base table. That pulls in columns like VALDKey or a table's plain number key, which are not IDs in the sense this tool means. When the user changes an ID, the code derives a name from the chosen column by dropping its four-letter prefix, so STAFStaffID gives StaffID. It then updates every base-table column that matches four characters followed by that name. The rule is sound for columns named after the ID, but the programs also store a staff ID in columns such as RPTHUploadedBy and the various UpdatedBy columns, and a list ID in MFLTValueList and UDEFValueList. Those columns never match, so references in them go stale.

For the dropdown I want to narrow the primary-key query instead of filtering afterwards. Only columns named like a four-letter prefix, something, then ID belong in it. A LIKE pattern of '____%_ID' does that and drops bare ID, Key and Number columns. For the extra columns I prefer a small explicit mapping by key name over a looser general pattern. StaffID also matches four characters plus UploadedBy, and anything containing UpdatedBy. ListID also matches four characters plus ValueList. A general rule would risk sweeping in unrelated columns. Unused slots get an empty pattern, which matches no column name, so every ID keeps a single query with three parameters.

A building ID is different because staff rows point at it through a foreign key. Renaming it means the Building row and the STAFBuildingID values both have to change without the key rejecting either statement. At the same time, the all-or-nothing transaction must stay intact, because the second test relies on it: a failing Staff update has to undo the SECR update already made. How the updates get past the key inside the transaction still needs a careful look in the update loop.

The closing problem comes from the start path. Below version 2009 the start opens frmSettings, and saving a correct database there opens frmMain while the settings form stays hidden. Closing frmMain then leaves that hidden form keeping the program alive. Handling FormClosed in frmMain and calling Application.Exit ends the whole application, including the hidden form.

That call affects the tests. Application.Exit posts a quit message, so every test that closes the main window should pump messages right after, or the message is left for the next test. I'll put that in a small Close helper. I also want Change to take the ID field and answer the dialogs itself. It should return the confirmation text so each assertion reads as one line. The empty-old-ID case still clicks the button directly, because it only sees an OK box.

The main test should pin down the exact dropdown contents: Building.BLDGBuildingID, Room.ROOMFacilityID, SECR.SECRStaffID, Staff.STAFStaffID, VALD.VALDListID and VALH.VALHListID. It should also pin the exact per-field results for a staff change that reaches RPTHUploadedBy and STAFUpdatedBy. The building change under the foreign key should move the staff row's building. The list change should reach VALD, VALH, MFLT and UDEF. A separate test should set the version to 2008, run the start, and check the upgrade message. It should restore the version in a Finally, save in Settings, close the main window, and check that no forms remain open.